Several controls and fields in the main window have names that do not match what they hold. The "Max Time" box and its limit are still called cycles, even though the value is minutes of elapsed time. The "Memory" box carries a "block" name. The output that shows each thread's share of memory is called "all memory". This makes the code hard to read and easy to break. The names should follow what each control shows on screen. The window should behave exactly as it does today.

Today startTestButton_Click reads the memory total from memoryBlockTextBox. It fills an empty cyclesTextBox with "0" and locks the limit fields through editButton_Click while cyclesTextBox is still enabled. The running-state toggle turns both boxes on and off. CheckProcessStatus compares elapsed.TotalMinutes against maxCycles and sets stopReason to "max time reached" when maxCycles is above 0. So the "cycles" value is a time limit in minutes. Nothing counts cycles. The memory box holds the total, and allMemoryOutput shows the per-thread block: the tests expect "1334 MB" for 8000 MB over 6 threads. The comments already have to explain these mismatches.

I could keep the names and add more comments, or relabel the UI to match the code. But the UI labels are right and the identifiers are wrong. So I rename the identifiers. The text box becomes maxTimeTextBox, with maxTimeLabel and minutesLabel beside it, and the field becomes maxTimeMinutes. The memory box becomes memoryTextBox with memoryLabel, and the per-thread output becomes blockOutput with blockLabel. The local digit constants become maxTimeDigits and minTimeValue. This is a pure rename. The zero-means-no-limit rule, the 5-digit Max Time cap, the 6-digit memory cap, and the stop check all keep their values.

The renames reach the field declarations, the layout code, the comments that mention the old names, the second window's ShowRunParameters and its Threads/Memory check, and the tests. The code that assigns maxCycles from the box, probably in the edit button handler, still needs a look so nothing is missed. The compiler will catch stale references. The existing tests should keep pinning the same behaviour under the new names: five digits accepted in the Max Time box and a sixth rejected, eight digits in the memory box cut to "123456", the "1334 MB" block result, an empty block output when threads is empty, and the auto fill setting Max Time to "0".